The kuang battle panel carries names that hide what they hold. The field that stores the two screen positions for floating damage numbers is spelled "hitEffectPotion", and the method that fills it is called "SetPotionNum", so both read as if they dealt with potions. The damage value is held in a local called "temp", and the index of the matched monster in a local called "n". The same misspelled names appear in the PVP, dungeon and normal battle panels. Readers are misled and searches fail. The names should say what the values are. Behaviour must stay exactly the same.

The panel keeps a private Vector3 array, hitEffectPotion, which a method named SetPotionNum fills with two screen positions. Index 0 is (-140, 240, 0), above, for hits by the player. Index 1 is (-140, -90, 0), below, for hits by the opponent. The method runs in setup right after currentIndex is set to 13, and again at the start of each branch of hitEffectTweenStart. That method reads the round's shanghai value into a local named temp and, if currentIndex is still 13, pops "-" plus that value at the chosen position. "Potion" is almost certainly a misspelling of "position", and "Num" suggests a count where there is a pair of coordinates. The doc comment on the method already says "screen positions for damage popups", so the name is the only thing that is off.

I rename the field to hitEffectPosition and the method to SetHitEffectPositions. The plural matches the two entries. I considered making the array a static readonly constant, since it never changes. But SetPotionNum is called repeatedly and the sibling panels share the same pattern, so changing the structure here would be more than a rename and would break the parallel between the files. I keep it to names only. In hitEffectTweenStart, temp becomes shanghai, the field it comes from, so the popup string plainly shows the damage amount.

Both branches of the monster lookup in the map setup code use a counter n to remember which guai entry matched GetGuaiId_daguai. I rename it guaiIndex in both places and update the comment saying it stays 0 when nothing matches. The loop keeps assigning on every match, so the last match still wins. The second branch still records mapGuaiId_current inside the same if. The enemyTemp lookup indexes with the renamed variable, and nothing about the bounds changes.

In RefreshExpBar there is a single-use float temp holding gameData_getpercent / 100f. I inline it into the Vector3 constructor. The division is still by the float literal, so the result is the same float scale, and the level, coin and diamond labels below it are untouched.

The same misspelling lives in Panel_ui_11_PVP, Panel_ui_6_fuBen_Battle and Panel_ui_2_Battle, so I rename it in all of them for consistency. In PVP the vague index1 and index2 locals get meaningful names too. The rename has one risk in this codebase: NGUI EventDelegate binds by method name through strings. SetPotionNum and SetHitEffectPositions are only called directly, never through a delegate. Still, I should search the project, including scene and prefab data, for any string reference to SetPotionNum or hitEffectPotion before dropping the old names. Since the field is private, serialized data should not reference it. hitEffectTweenStart keeps its name because animation events or tween callbacks may call it by string.

There is no new behaviour to test. The check is that the project compiles and that a kuang battle replay still shows damage numbers above the enemy for player hits and below for opponent hits. The numbers should keep their "-" prefix, and the popups should stay suppressed once currentIndex leaves 13. The experience bar should still scale to the server percentage. If a play-mode test exists, it could assert the two positions after setup and the exp bar's x scale for a known percent.